Voice playback in this reading screen is called through a second alias, XAudio, while the other calls use Audio. The wider codebase is moving every voice and sound call to one short Audio form. Name playback and its reading-flag timing should stay exactly as they are.

Right now the name-reading path calls XAudio.Voice.Play(_detailKey, _nameClip). It uses the returned clip's Length plus 0.1 s as the timeout for PlayNameComplete, so the reading flag clears only after playback ends. Audio and XAudio are both aliases for XPI.Aud, so nothing is broken at runtime. The problem is that the same service is reached by two names, and the other interaction files are being moved from full names such as Babybus.Audio.Audio or Babybus.Evo.Audio to plain Audio.Voice and Audio.Sound. I switch this call to Audio so that the file reads one way. I keep the XAudio alias for now, because other code in the file may still use it and that needs a look before I drop it. I also bring in Babybus.Evo.ScreenAdapter, though the call I switch does not use it.

The one thing I must not change is the timing. The argument stays the Length of the clip that Play returns, plus 0.1 s, on the same _refSObject. I also need to confirm that the new namespace import does not bring in its own type named Audio or XAudio that would compete with the aliases. A test should check that PlayNameComplete fires only after the name clip has finished, and that the project still compiles with the new import.